When players click an entity in the world, the game can tell that a collider was hit, but it cannot tell which entity owns it. Clicks on objects therefore cannot open things such as an entity's inventory. A raycast hit needs to resolve back to its entity.

Today ColliderComponent holds only a Collider field. A raycast that hits that collider returns a GameObject, and nothing on the GameObject leads back to the ECS entity. So clicking can't drive per-entity UI. The new slot-based inventory view, for example, is built around an entity id. The simplest link is a small MonoBehaviour on the collider's GameObject that stores the entity's int id and exposes GetEntity(). Hit-handling code can then call GetComponent on the hit object. A lookup table from Collider to entity would also work, but the table would have to stay in sync as colliders come and go, and the MonoBehaviour goes away with its GameObject.

I'm renaming the field to TEMP_unityCollider and adding TEMP_unityEntity. The TEMP_ prefix marks both as a stopgap that bridges to engine objects. Every place that read `collider` has to be updated. The system that creates the collider has to add the behaviour and set `entity`. A test should raycast a spawned entity and check that GetEntity() returns its id.